Some WDS notifications do not round-trip through the serializer. An AcquisitionStarted item is not written the way other simple events are, and a truncated mapping-data message is not refused up front. Every message should read back with its values, and a truncated one should be rejected.

In the serializer's buffer-item switch, TimerCounterUpdate, SlitPositionScanUpdate, PropertyBagEvent and AcquisitionFinished share SerializeBufferItemImpl along with AcquisitionCommandCompleted. AcquisitionStarted is not in that group, so it probably takes some other branch and never reaches a client's AcquisitionStarted notification. I will put AcquisitionStarted in the group in place of AcquisitionCommandCompleted. I still need to check whether anything sends AcquisitionCommandCompleted through this path and what it falls to once it leaves the group.

The int sub-array extraction checks dataOffset + dataLength against buffer.Length. That treats dataLength as a byte count, but it is the number of ints, and the method allocates new int[dataLength]. A buffer that is too short by up to three bytes per element passes the check and fails later or reads past the payload. The bound has to be in bytes: dataOffset + dataLength * sizeof(int). The existing greater-than-zero check stays as it is.

Tests should encode every message type for versions 1 and 2 and decode each one through the client's notify. Each should come back with its values, including negative and extreme ints in mapping data. A truncated message should be refused rather than half-read.